The AD5700 reset pin gets a GPIO number at startup but is never configured, so the modem's reset state is left to the pin's default. Separately, IsPressButton reports the button as pressed when it is released. Both should behave correctly on the board.

In the static setup, AD5700_RST gets its type and number 104 but no configuration call. Other output pins are probably driven through ConfigOutputIO, and without that call the pin's direction and level are undefined. That could hold the AD5700 in reset, or let it glitch. I'll configure it right where it's declared, as an output with CONFIG_PARAM_PULLUP100K and an initial High level. High should keep the part out of reset, assuming the reset is active low; I need to confirm that against the schematic. Setting it here, rather than lazily when the modem is first used, avoids a window where the pin floats.

IsPressButton currently compares the _IO_BUTTON level to ioHigh. The button is wired active low, like WillOFF next to it, so the check should be against ioLow. Callers of IsPressButton may have been compensating for the inverted result, so they still need a look. A hardware check should confirm that the property reads true only while the button is held, and that the AD5700 is out of reset after startup.